The Angebot list form builds its Kopfzeilen with a throwaway temporary. Its GetKopfzeile override also casts both the new header object and the company data to types they already are or that already expose Konstanten. That makes a simple spot harder to read. Clean it up without changing behaviour, as part of a wider tidy-up pass.

When the form initialises, it stores Kontakt.KontaktItemView.KeineAdresse in a local civ_temp and passes that to _FirmenDaten.AngebotViewList. The local serves no purpose, so I can pass the value in directly. The assignment stays ahead of the base class's list setup, as the existing comment requires. In GetKopfzeile, an AngebotKopfzeile is cast up to Kopfzeile before Refresh is called, and _FirmenDaten is cast to DAL.Stammdaten.FirmenStammdaten just to read Konstanten.

I'm dropping both casts on the assumption that _FirmenDaten exposes Konstanten through its own declared type. The constants form already reads _FirmenDaten.Konstanten without a cast, so that's probably true here too, but the field's declared type still needs a look. The upcast only matters if AngebotKopfzeile hides Refresh with `new` instead of overriding it. In that case calling through the subclass would run a different method, so I have to check that before removing the cast. If it compiles and Refresh isn't shadowed, behaviour is the same. A test should confirm the returned header carries the kziv data and the company constants.